Perform on an object does not behave like a message send today. It finds the method but runs it without the receiver, only queues it, and always answers nil. Callers need the method to run to completion on the receiver with its arguments, and they need its real answer returned.

Today Perform looks up the selector in m_class. When it finds a method, it hands that method to ProcessScheduler.RunMethodWithArguments, which builds a VProcess from the method alone, pushes the arguments, and queues it. Perform then returns nilObject no matter what. So the receiver never reaches the stack, the method runs later or not at all if the queue is full, and the caller can never get a result. The fix is to send the message the way the perform: bytecodes do: push the receiver and then the arguments, and dispatch on the selector. I want a process constructor that takes receiver, selector and arguments. RunMethodWithArguments should then drive that process itself, calling Interpret(100) with ProcessIdle between slices until it finishes, and answer getStackTop. I could still pass the looked-up method, but sending by selector keeps the lookup and stack layout identical to an ordinary send.

Perform keeps the lookup only as a guard. If no method is found, nothing runs and nil comes back, as before. The documentation comment should say the found method runs to its end and its answer is returned. A test should perform a selector with arguments and check that the answer matches the method's return value. It should also check that an unknown selector still answers nil.